Several public events on WebSocketClient have names that say nothing about what they report: Changed, Saved, Closed3, Opened, Started2 and Stopped2. Some of their payload types are just as vague, such as GoalEventArgsVariantA/B, BoundEventArgs and UserBase. Subscribers cannot tell which event is the hype-train update, which are the community-goal lifecycle events, and which is a cancelled raid. I want these events exposed as HypeTrainUpdated, CommunityGoalUpdated, CommunityGoalDeleted, CommunityGoalCreated, CommunityGoalContribution and RaidCancelled, each with a payload type that matches. The API should read the way the PubSub messages do.

Each event in this part of WebSocketClient uses the same hand-written lock-free accessors. The add and remove accessors snapshot the backing delegate field and build a combined or reduced list with CombineHandlers or RemoveHandler. They then publish it with Interlocked.CompareExchange, retrying until the exchange sees the snapshot it started from. The mechanism is fine. The naming on top of it is the problem. Changed sits on changedHandler and carries ProgressArgs. Saved sits on authHandler, and its doc comment warns that raising code must read a differently named field. Closed3 uses closedHandler with BoundEventArgs, and Opened uses openedHandler with GoalEventArgsVariantA. Started2 uses hypeTrainHandler but carries UserBase. Stopped2 uses raidHandler.

The root cause is that neither the event names nor the field names describe the topic or message type they serve. That forced comments whose only job was to explain a mismatch. The routing code shows what these events actually mean. On the raid topic, a raid whose type is HypeTrainState.Cancel goes to the field behind Stopped2. Any other raid type except Unknown goes to a separate field. So Stopped2 is really the cancelled-raid event. The goal events form a created, updated, deleted and contribution set, and the ProgressArgs event is the hype-train update.

I'm renaming each event, its backing field and its args type together, so that the event name and field name line up: HypeTrainUpdated on hypeTrainUpdatedHandler, and CommunityGoalUpdated, Deleted, Created and Contribution on the matching goal fields. RaidCancelled goes on raidCancelledHandler. With that done, the "name differs from the event name" comments are no longer true, and each becomes a one-line pointer to the shared retry pattern. I'm leaving the CAS accessors as they are instead of switching to field-like events. Their behaviour is documented at the top of the file, and changing it here would mix a behaviour change into a naming change. I'm also not keeping the old names as obsolete forwarders. Several payload types change, most visibly UserBase becoming GoalContributionArgs, so the old signatures couldn't be preserved anyway. A compile error points callers straight to the right event.

The delegate fields are declared in another part of the partial class, so that declaration block must be renamed in step. That includes the neighbouring fields such as raidUpdatedHandler, rewardCreatedHandler, the charity handlers and shoutoutHandler, which get the same treatment. The PubSub routing must invoke the renamed fields. Every site that raises the goal and hype-train events still needs a look to confirm it constructs GoalUpdatedArgs, GoalDeletedArgs, GoalCreatedArgs and GoalContributionArgs rather than the old variant types. The Loaded event and loadedHandler stay as they are, and only the cross-reference in its summary changes.

The risky spot is the raid topic. Two fields of the same RaidEventArgs type sit side by side, so a swapped invocation would compile cleanly. I'll check that the Cancel branch raises only raidCancelledHandler and the other branch only raidUpdatedHandler. An Unknown type should raise neither. Swapped generic types between the goal events would, by contrast, be caught by the compiler.

Tests should pin the routing through the public names. A broadcast-settings update should raise ChannelUpdated with the old and new game. Raid update and go messages should raise RaidUpdated, and a cancel message should raise RaidCancelled, each exactly once and in order. The existing routing tests need their subscriptions and test names moved to the new events. It would also help to subscribe and unsubscribe a handler on one of the renamed events, to confirm the accessors still target the right field.